Broadcast event IDs are scattered as bare numbers or file-local ushort constants across the game code. OutsideManager keeps its own private constants for the step-change, outside-scene toggle, leaflet show/close and "come into supermarket" events. Other classes broadcast the same raw values, such as 2003, 2005 and 2006. Nothing ties a sender to its listener except a matching number, so a typo or a reused ID fails silently. The outside step, and the rest of the project, should refer to these events through one shared named definition. Runtime behavior must stay unchanged.

OutsideManager declares five private ushort constants: Step = 2002, SetOutsideSceneActive = 2003, ShowDefendLeaflet = 2004, CloseDefendLeaflet = 2005 and ComeInSupermarket = 2006. It uses them to add listeners when the step begins and to remove them when it quits. It also broadcasts the step change to EGAMESTEP.Inside in Finish. The senders elsewhere use bare numbers. UIMainMenu broadcasts 2006, UILearningCard broadcasts 2003 with a bool and 2005 with no argument, and ShelvesStepManager broadcasts 2002. The only link between them is the shared integer, and that is the fragility I want to remove.

The codebase already points to the better home for these values. The game-side events need the shared EBROADCASTEVENT_GAME enum, which I cast to ushort at each call, because the BroadcastManager API takes ushort. UI-side events go in EBROADCASTEVENT_UI. I could have collected the constants into a static class of ushorts and skipped the casts. But an enum gives one list to check for duplicates, and it matches how the other managers are being converted at the same time. I also rename the events after what the receiver does, not who sends them. ShowDefendLeaflet becomes StopOutsideAudio and CloseDefendLeaflet becomes ResumeOutsideAudio, because OutsideManager only pauses and resumes audio in response. ComeInSupermarket becomes ReadyToComeInSupermarket, SetOutsideSceneActive becomes SetOutsideActive, and Step becomes GoStep.

The key edge case is that the enum's underlying values must equal the old numbers exactly, or be changed together with every sender. Otherwise some sender I haven't converted yet will quietly stop reaching its listener. Generic arity also has to line up. SetOutsideActive still has to be registered as AddListener<bool>, because UILearningCard broadcasts it with a bool. GoStep still has to be broadcast with <EGAMESTEP, object>, as ShelvesStepManager does. Every sender of 2002–2006, wherever it is, has to move to the enum in the same change. Whatever sends 2004 to stop the outside audio probably does too, and I still need to find it. A grep for the remaining literal numbers in Broadcast and AddListener calls should come back empty afterward.

For testing, the main thing to lock in is that the enum values map to the old IDs. A small assertion per member works for that. Beyond that, a play-through should confirm four behaviors: the main menu's start button still enters the supermarket, the learning card still hides and restores the outside scene, outside audio resumes after the card closes, and finishing the outside step still moves to Inside.